In the property-token parsing code, the captured name is held in a variable called `text2`, which says nothing about what it holds. Give it a name that describes its role so the quoting and cache logic reads clearly, with parsing results left exactly as they are.

When the first regex group is at least two characters long, the parser copies it into `text2`. It sets `quoted` depending on whether the last character is not a period. If quoted, it looks the value up in `CacheByPropertyName`, creating and adding a `PropertyItem` on a miss, then adds the item to `result` and marks it `Quoted`. The value is a property name: it is the cache key and the constructor argument. The name `text2` hides that, and it suggests a sibling `text` variable that probably doesn't matter here. I'll rename it `propertyName` at every use inside that branch: the `Last()` check, the `TryGetValue`, the constructor and the `Add`.

This is a pure rename, so behaviour must not change. I'll check the new name doesn't clash with anything in the enclosing scope. Other files are getting the same kind of tidy-up, with `array` becoming `bytes` and `num` becoming `segment`. A test should confirm that the same input gives the same `result` items and `Quoted` flags, and that repeated names reuse the cached `PropertyItem` instance.